On a till running in Polish culture, decimal amounts that arrive as JSON text with a point, such as an initial_cash of "150.50", do not read back as 150.50; they probably come through as 0. Amounts should read the same on any culture, because JSON always writes them with a point.

ReadJson currently turns reader.Value into a string with a plain ToString() and passes it to decimal.TryParse under the current culture. Under Polish formatting the decimal separator is a comma, so the text "150.50" probably fails to parse and silently becomes 0. A JSON number, which arrives as a double, depends on the culture too: it is written out with the current culture and then parsed back with it. Nothing in that round trip is tied to how JSON itself formats numbers. I could branch on the token type, but making both steps use the invariant culture fixes strings and numbers in one place. So I convert with Convert.ToString and CultureInfo.InvariantCulture, and parse with NumberStyles.Number and the invariant culture.

A null value now converts to an empty string rather than null, so the "0" fallback never applies. The empty string fails TryParse, though, so null still reads as 0, and so does any other unparsable text. I want a test under the PolishCulture attribute that deserializes a PosSessionModel carrying "150.50" as text and 420.1 as a number, and checks that they give 150.50m and 420.10m.